The friend-entry and invite-picker data are being reshaped, and the code that builds friend entries from friendship rows has to keep compiling and filling in the same values. Friends lists and invites must still show the right names, codes and statuses.

Right now the friend-row loop builds each `FriendEntry` with named arguments: `rowId`, `otherId`, `name`, `uniqueCode`, `status` and `incoming`. Those names tie the call to the constructor's exact parameter names. The entry type is probably being reworked (the invite picker in `Game1` now reads `Friend` and `Selected` instead of `entry` and `check`), so those names may no longer match. I could rename each named argument to whatever the new parameters are called. Passing the arguments by position is simpler and does not break again if the names shift. The values themselves stay the same: `row.Id ?? ""`, `otherId`, the display name falling back to "Player", the unique code falling back to "", the status falling back to "pending", and `incoming`.

The risk with positional arguments is order. Five of the six are strings, so if name and unique code were swapped, the compiler would not catch it. I need to check that the declared order matches exactly. A test should check that an incoming and an outgoing row each produce an entry with the right id, other id, name, code and status. It should also check that an accepted entry for the same person is kept over a pending one. That rule still reads `existing.Status` and `entry.Status`, comparing each with "accepted", so `Status` has to stay readable.